The laser beam brick, the gravity switch and the Act 6 boss's sonic beam push the ball harder on fast machines and more gently on slow ones, because their force builds up per rendered frame. The push should be the same per second at any frame rate, and the obstacle tests should check exact values instead of loose bounds.

Right now LaserBeamBrick and Act6Boss call AddForce with a fixed 7 or 15 from frame-driven code. GravitySwitch runs ExecuteGravity from Update. So the total push per second grows with the frame count. The gravity test even bakes this in: it expects pull × 9.8 × 0.02 × 60 after 60 frames, one physics step's worth of force per frame. The laser test only checks that velocity.y is below -3, which would pass at any frame rate.

For GravitySwitch, the ExecuteGravity call can move into FixedUpdate, since it is a steady push with no frame-side state. The beams also update their LineRenderer positions in the same block. For those I'd rather keep the frame-driven code and scale the force by Time.deltaTime / Time.fixedDeltaTime, so each frame adds its share of one physics step's push. The tests should then pin exact results. Thirty frames of the laser, which is half a second, should give velocity.y of about -3.5, assuming a unit-mass ball. That is worth a check. A second of gravity is 50 steps of 0.02 s, so the velocity should be pull × 9.8 no matter how many frames ran. The boss beam probably needs the same kind of check.